The Internal Close-Out screen does not work: both saving close-outs and fetching the short-delivery list fail because the methods behind them are unimplemented. The screen should list, for a chosen firm, exchange, book type and settlement, each client's shortfall per scrip. That shortfall is net sales less demat received and close-outs already done. Users should then be able to save close-out rows against that settlement, so short deliveries can be settled internally.

Right now SaveinternalCloseOut and getInternalCloseOutDetails just throw NotImplementedException, with TODO comments pointing at the service methods they back. Nothing on the close-out screen can run until both return real results.

For the fetch, I want each client's net short position per scrip within one settlement. I'll compute it in a single query. It unions the trades for the settlement, the demat rows with trantype 'I' and any close-outs already recorded, negates each quantity, groups by client and scrip, and keeps only groups whose sum is above zero. The sign convention is that a sale probably sits negative in trades, so a net sale turns positive once negated. Demat in and earlier close-outs then pull it back down. I still need to confirm that convention against the trades data. All three sources filter on the same firm, exchange, book type and settlement, so I'll hold that WHERE fragment in one constant rather than repeat it three times. The result goes through GetList into InternalCloseOutDetails and then ToZipFile, which matches how other screens return data. I avoid doing the arithmetic in C#, because that would mean pulling every trade row.

For the save, each row becomes a closeout insert with kind 'I', the settlement keys from the param and the row's client, scrip, quantity and rate. I sum the affected counts with LINQ and return a "close-out(s) saved" message. That means adding System.Linq and dropping System, which is no longer used. Tests should pin down four things. A fully delivered client does not appear. Demat with a trantype other than 'I' does not reduce the shortfall. A saved close-out removes the client from the next fetch. Rows from another settlement are ignored.